The reply classes in this unit depend on class-reference types from their parent units, and those types have meaningless names. MetaTIdReplyFTP descends from one such type under TIdReplyRFC, MetaTIdRepliesFTP from one under TIdRepliesRFC, and the collection-creation override takes a reply metaclass typed by a third. Readers cannot tell which class each one refers to. The parent class references are getting names that follow the existing Meta-plus-class-name convention. This unit has to use those names so it still builds and so its parent relationships can be read directly.

Today MetaTIdReplyFTP inherits from IdReplyRFC.TIdReplyRFC.__nfee3c4e627da0748d1294b50. Its constructor sets FClassParent from that type's static __nb235c1e93c71e7796b98d39c field. MetaTIdRepliesFTP does the same through IdReplyRFC.TIdRepliesRFC.__ndd96175dad1df6eb5b9857aa. The override __n44d8890f883820620ec58307 creates a TIdRepliesFTP from an owner and a reply class. That reply class is declared as IdReply.TIdReply.__nfeabaeb380c750a0c66c527f, in both the parameter type and the TAliasType attribute. Nothing in these names says they are the class references of TIdReplyRFC, TIdRepliesRFC and TIdReply.

The defining units are renaming those types to MetaTIdReplyRFC, MetaTIdRepliesRFC and MetaTIdReply. Sibling units such as the POP3 and SNPP replies are switching to the same kind of names. Once that happens, every reference here becomes a compile error. I could keep the old names alive with alias or shim types in the parent units. That would leave two names for one type and defeat the purpose, so I will simply point this unit at the new names.

Six places must agree. The two base-class clauses must match. The two FClassParent assignments must read the shared field through the renamed types, or they could resolve to a different static. The override's parameter type must match the base signature exactly, or it stops being an override. The TAliasType argument must name the same type as the parameter. I am leaving the shared field __nb235c1e93c71e7796b98d39c and the override's method name as they are, since neither belongs to this rename. The attributes, the TypeHandle assignments and the body that builds TIdRepliesFTP from AOwner and AReplyClass also stay as they are.

A test should first show the unit compiles against the renamed parents. It should then check that the FClassParent chain of MetaTIdReplyFTP and MetaTIdRepliesFTP still reaches the RFC class references. It should also check that calling the override with a reply subclass's metaclass still creates a TIdRepliesFTP that uses that subclass for its items.